The interactive, step-by-step player runs used by the play tests do not start the player the same way a one-shot session run does. They set only the proxy and data path, so any extra environment settings put on the game session are silently dropped, and the session log is not cleared first. They also need the port passed in separately, even though the session already knows it. Step-by-step runs should start exactly as batch runs do. They should also be available to other test files, not only the play tests.

Today PlayTests has a private nested Live class. It calls ServerFixture.Start("Player", ...) itself, setting http_proxy from a port argument and GAME_DATA_PATH from game.DataPath, and it hands over game.Log. GameSession.Run does its own start. It clears Log, sets the same two variables from its own m_port, and also copies every entry of Env into the process environment. The two start paths have drifted apart. A Live run never sees the session's Env overrides, its log keeps whatever an earlier run left in it, and every caller has to pass the port again, which could disagree with the port the session was built with.

The cleanest fix is one start routine on GameSession that both entry points use. I'll pull the Log.Clear and the ServerFixture.Start call, with all three environment steps, into an internal StartPlayer that returns the Process, and have Run call it. Live then takes only the GameSession and calls game.StartPlayer(). I'll move Live out of PlayTests to sit next to GameSession and make it public, so other test classes can drive the player step by step. Step and Dispose stay as they are: write the commands plus "show ~", read until "--- screen ~", and on dispose close stdin, drain stdout and wait for exit. I could instead patch Live to copy Env and clear the log itself. That would just copy the logic a second time and let it drift again.

At the call sites the port argument goes away. The dropped-connection test builds its session on cdn.Port, so the port now comes from the session and not from a separate argument. TilesFollowTheNotes… and PlayTwice now pass only the session. PlayTwice still takes a port parameter, which probably still has other uses, so I'll leave its signature alone. Log.Clear now also runs when a Live starts, which fits a fresh run. Any test that relied on log lines carrying over into a Live run would need a look.

A test should pin down that an Env entry set on a GameSession reaches a player started through Live. It should also check that the existing step-by-step play tests still produce the same screens.